Several minigames misbehave. The mash prompt's timer and drain follow the frame count instead of real time, and its result can be reported more than once. In the pipes puzzle, flow stops at a four-way pipe and turns the wrong way through some corner and three-way rotations. After Frogger's movement sound fades out it never stops, and its volume never comes back. A cancelable minigame closed with Back is not marked as ended. Players see wrong outcomes or stuck state. I want all of these fixed, and the minigame tests tightened so each one is pinned down.

In QTEMashPrompt, progress and decay are added with Time.fixedDeltaTime once per frame, so a mash's length and its drain rate depend on frame rate and not on seconds. The existing fill test only checks that fillAmount is below 0.4 after half a second, which passes whatever the rate. Once the step uses Time.deltaTime, I can assert an exact value: 0.35 after 0.5 seconds from 0.5, to two decimals. The follow-up wait goes from 1 to 1.2 seconds so the bar is sure to reach zero and fire the stop before I check the markers. In the hold test I'll keep the step in a local. It should still be running shortly after the hold, and it should end only after a further half second. That ties the end to elapsed time.

Fail and Success in QTEPrompt can both run on one prompt, for example a timeout landing in the same frame as the last press. Each one invokes OnResult and sets an animator trigger. A single result flag set by whichever runs first is the smallest guard and covers both paths. I prefer it to guarding each caller, because the callers live in subclasses.

In the pipes window, the four-way case uses an else-if chain. Only the first side whose rotation differs gets checked, so the flow spreads in one direction at most. Each side needs its own if. The corner case for arot 3 and the three-way case for arot 2 also check the wrong side index. To test this I'll build a board after the existing scenario: four-way 4 feeds corner 8, the flow goes out left, round corners 5, 9 and 10 into three-way 6, and down through 2. The exit vectors are set to the two ends. I set the sprite and rot on each cell directly, so the test doesn't depend on random layout, and I expect RunIf to return true. This exercises the fixed branches and not only the four-way change.

In the Frogger window, every frame that the pawn is idle with move still playing starts a new DOFade and never stops the source. The volume stays at zero, so the next movement is silent. I'll keep one tween in a field, skip starting another while it exists, and on completion stop the source, restore the earlier volume and clear the field. SubActionMinigameFrogger should also unsubscribe from OnEnd when it fires. The window is probably reused, so a later run would otherwise call a stale handler. For the test, the frog's AudioSource needs a looping clip of known length so that isPlaying means something. After release plus 0.6 seconds the sound should be stopped. After the crossing it should be playing again at volume 1.

In MinigameBase, the Back path calls OnEnd but never sets isEnded or calls OnCancel. A second press probably runs the cancel branch again. I'll set isEnded and call OnCancel before OnEnd. What still needs a look is that the update loop really skips input once isEnded is set. The selectable test turns on isCancelable through reflection, because the field is private and the test has no other way to set it. It then presses Escape twice and asserts that OnEnd ran exactly once.

Edge cases I'm keeping in mind: the Frogger fade's completion restores the volume captured at fade start, so fading from a lowered volume keeps it. The mash clamp to exactly zero still drives OnStop with deltaTime. The hasResult flag stays per instance, and each prompt is destroyed after its animation anyway.